The parent-child (QinZi) panel has no way to switch its widgets between parent-child mode and normal mode. It also cannot show the goal count for the current round. Other code needs to mark which objects appear only in parent-child mode and which are hidden there, flip them all at once, and update the round's goal number on screen.

Right now QinZiPanelLogic only sets its static instance in Awake and does nothing else. QinZiLogic is gaining round state: IsInQinZiMode, CurrentGameNum and the recorded grades. The panel has to reflect that state. Other components will probably decide for themselves whether they are parent-child-only or normal-only. So I would rather let them register their GameObjects with the panel than hard-wire serialized arrays here. I'm keeping two lists, a show list and a hide list. One call toggles both, setting show objects to the mode flag and hide objects to its negation. That keeps the panel free of knowledge about who owns what.

The goal label is a serialized UILabel set through ExMethod.SetText with an int, matching how the other panels set numbers. I'm not clearing the lists, and nothing checks for destroyed objects. Registering the same object twice just toggles it twice, which is harmless. But registrants that get destroyed would leave stale entries, and SetActive on them would fail, so lifetimes still need a look. A test should confirm that show-list objects follow the flag, that hide-list objects take the opposite value, and that the label shows the number it is given.